The helper in PlayerInfo that turns a comma-separated, pipe-delimited string into a list of string arrays still uses accessory-specific variable names. It is a general parser, and those names mislead anyone who reads it or reuses it for other kinds of data. The names should describe what the values actually are.

The method splits the input on ',' into _AccessoryFormat. It then walks each entry, splits it on '|' into _AccessoryDatas, and adds that array to _Datas. Nothing here depends on accessories. It is a plain two-level record and field parser, so the accessory naming is probably left over from its first caller and now misleads readers. I will rename the outer array to _Records and the per-entry array to _Fields, which says exactly what each split yields.

Behavior must not change. It keeps the same split characters, the same Length > 0 guard, the same loop bounds and the same early return of _Datas before the split. The renames are local variables, so no callers need updating within this method. Any surrounding comments or doc text that still say "accessory" should be checked. A quick test that parses a sample like "a|b,c|d" into two arrays of two fields, before and after the rename, pins down that the output is unchanged.